When a user sends an error report without touching the comment or email boxes, the report carries the boxes' hint text as if the user had typed it. The email box's text is also passed along when notify is unchecked. An untouched box should count as empty, and an address should be sent only when the user asks to be notified.

Today the send handler takes txtComment.Text as it is for the "User Comment" section and for ErrorReportInfo.UserComment. So a box still showing TxtRes.txtAddComment sends that hint as the comment. The same goes for email. UserMail is always txtEmail.Text, even when chkNotify is unchecked. When notify is checked but the box still holds TxtRes.txtEnterEmail, a "mailto:" line is written with the hint text as the address.

I'll work out a cleaned comment and email once, before building anything. The comment becomes empty when it equals the hint. The email is kept only if notify is checked and the text is not the email hint. The mailto section then depends on a non-empty email rather than on the checkbox, and the report section and ErrorReportInfo both use these values, so they can't disagree. A plain equality check against the hint is right, because a user who deliberately types that exact text is not a real case. The same pattern exists in the other error-report dialogs, so they need the same fix. Tests should cover three cases: untouched boxes give an empty comment and no mailto section; notify unchecked with an address typed gives an empty UserMail; notify checked with the hint still in place adds no mailto line.